Deploying a hero card to a field slot only checks that gold is above 50. Deployment should instead require at least 200 gold. Below that, the drag should be refused with "金币不足" and no gold spent. Otherwise players can deploy heroes they can't really afford.

In UGUIDrag's end-of-drag handling, once a card has not yet been deployed (IsHeroUp is false), the guard is UIManager.Gold > 50. That means anything from 51 upward passes. The intended threshold is 200 gold, inclusive. So the comparison becomes UIManager.Gold >= 200 rather than > 199 or something similar, which keeps the number readable as the real price. I also need to check whether the amount actually deducted elsewhere in that branch matches 200. That part isn't changed here, so it still needs a look.

The FieldTests case that covers refused deployments currently seeds a save with 50 gold. I'll move it to 199, the highest value that must still be refused. It should assert the "金币不足" prompt, an empty Canvas/Player/5, and gold unchanged at "199". The test name should also read "GoldBelow200". Exactly 200 should succeed, so that boundary probably deserves coverage in a success test too.